The method that syncs a role's user assignments in KR_USER_ROLE is hard to read. Its local variables have opaque short names such as `cs` and `nr`, so it takes effort to see which list holds the current assignments and which object is the new one. Rename them to descriptive names so the sync logic is easier to review and maintain. Behaviour must stay exactly the same.

The method loads the role's active rows from KR_USER_ROLE, those matching `pk_role` and not marked `DR`, into a list named `cs`. It then adds a row for each incoming user not yet in that list, using a fresh object `nr` from `GetNew()`. Next it walks `cs` to handle rows whose user is absent from `userroles`. When `userroles` is empty and `pk_role` has a value, a second `cs` is loaded in the else branch, and every row is marked `DR = true` with `SLASTTIME` updated. Nothing about the logic is wrong. The names just hide intent: `cs` says nothing about "currently assigned rows", and `nr` says nothing about "new user-role".

I'll rename `cs` to `existing` in both branches and `nr` to `userRole`. Each `cs` is scoped to its own block, so reusing `existing` in both places causes no clash. I'm leaving the loop variables `item` and `r` alone to keep the change small and focused. The queries, conditions and assignments stay exactly as they are. The renamed variables are locals, so no other file needs changes, and a build will confirm I missed no reference. No new test is needed, but existing tests of the sync, covering adding, removing and clearing all assignments, should still pass unchanged.